Several names in the client are cryptic abbreviations that readers have to decode from context. Examples are the static rarity definitions field, the friend-herd cache, the thumbnail variable, the sex-sign helper and the rarity colour helper. They should read plainly so the code is easier to follow, with no change in behaviour.

The main class keeps two static dictionaries filled when the /tack call returns. One is TackDefs and the other is RarDefs, which comes from the "rar" key of that response. "Rar" is easy to misread, so I'll rename the field to RarityDefs. The JSON key "rar" has to stay as it is, because it belongs to the server response, not to us. The same pass touches other names: fherd becomes friendHerd, t2 becomes thumb, SexS becomes SexSign, Rar becomes Rarity, and a local cc that held u.Cx becomes cx.

Every reader of RarDefs and of the renamed methods needs updating, and a compile will catch any I miss. Reflection lookups are the exception. The test that reads the menu field by the string "fherd" won't fail to compile, so it has to change to "friendHerd" by hand. I should search for other string-based lookups as well. Existing tests passing unchanged, apart from that string, is the check that nothing behaves differently.